The camera fly-in in landingSiteStartScript builds a throwaway local, nv, that exists only to feed one lerp call. Similar one-use temporaries are being cleaned out across the start scripts. This one should go too, so the slew block reads more directly while the camera motion stays exactly the same.

When mcCamera is more than 4 units from the player, the slew block lerps the camera position toward the player at Time.deltaTime*slewSpeed. It then builds nv, a Vector3 holding only the current yaw (y euler angle), and lerps localEulerAngles toward it at the same rate, which levels out pitch and roll as the rig approaches. The nv variable adds nothing: it is computed right before its one use and never read again. I'll construct the target vector inline in the Vector3.Lerp call.

The y component is still read from localEulerAngles before the assignment, the same as now, so the result is unchanged. I'll keep the comment about keeping only the yaw, since it explains the intent. This is a no-behaviour change, so no new test is needed beyond checking the landing-site intro still slews and levels the camera as before.